An interactable whose one-use flag array is shorter than its event array breaks when it is interacted with. Indexing past the end of the flags throws an out-of-range error, so the later events never fire. An event with no matching flag should simply behave as a repeatable, non-one-use event.

In InteractableObject the loop walks iEvent by index i and reads eventOneUse[i] whenever eventOneUse is non-null. The two arrays are probably set separately in the inspector. If someone fills iEvent with more entries than eventOneUse, the first lookup past its end throws an IndexOutOfRangeException. That aborts the interaction, and anything after it in that call, such as the random give, never runs. The null check already treats a missing array as "no event is one-use". I want a missing entry to mean the same thing, so the rule stays consistent.

I could resize eventOneUse up front to match iEvent, but that changes serialized data as a side effect. Guarding each read with i < eventOneUse.Length, or i >= Length in the negated checks, is smaller and local. There are three reads to fix: the one-use branch, the pet-camera check, and the random-chance check. Each negated condition has to mirror the positive one exactly. A test should give an object more events than flags and confirm that interacting fires the extra events without throwing.